A BuildTask today can't say where a build request comes from, how far the server should run the pipeline, or which export settings to use. A desktop client needs to ask for something like an export-only build with its own settings. Those values must also survive when the task is cloned.

Today BuildTask is a sealed class with a public parameterless constructor and a private copy constructor that only chains to CodeBehindBuildTask(origin). The comment says all field copying happens there, and Clone goes through that constructor. I'm adding three string properties to BuildTask: the build source, the pipeline mode, and the export settings as JSON. Each setter goes through SetMemberAndMarkChanged, so change tracking works like the other members. The base copy constructor knows nothing about fields that live in BuildTask, so a clone would silently drop them unless the copy constructor copies them too.

I'll keep the new members in a separate partial part of BuildTask, so the class has to become partial here as well. The copy constructor will call a small CopyPipelineFrom helper that assigns the backing fields directly. Skipping the setters means cloning doesn't mark anything as changed, which probably matches how the base constructor copies. I'll update the doc comment to match. A test should set all three properties, clone the task, and check that every value is copied.